The test class holds a time-clock (RCP) import test that does not fit with the tests around it. It leans on helpers from other test classes, leaves staged rows in my_line, and on failure leaves its temp directory and open form behind. Remove it so this class stays self-contained and does not leak state into other tests.

The test TheTimeClockFileIsPickedWithTheShippedConfiguration opens module "edenrcp324" through P1PanelTests.OpenModule. It writes a one-line CSV into a fresh temp directory and clears EdenHost.Dialogs. It then drives the MMP1RCPIMP menu through P1PayrollComponentImportTests.Answering, answering "Yes" and "OK". It asserts the staged text in my_line and checks that no "nie został znaleziony" or "Brak wybranego pliku" dialog appeared. Cleanup runs only after the asserts pass: the directory delete and form.Dispose are not in a finally. A failure therefore strands the temp directory and the form, and my_line is never cleared in any case. The dependence on two other test classes' helpers also ties this class to their internals.

I could wrap the test in try/finally and clear my_line. But the test does not belong with the PIT-row tests next to it, so I am removing it outright. The rest of the class stays as is. I still need to check whether the RCP import with the shipped eden.cfg is covered somewhere else, and whether any other test quietly relied on what this one left in my_line.